The test host's declaration of the inventory result popup (PanelInventoryPopupResult) only knows about its buttons and the awake-material section. The slots that show the combined item, the strengthened equip with its new level, and the gem-added item can't be reached. That leaves tests such as the equip-strengthen flow unable to check the "+1" value where the popup shows it. Those parts need to be exposed so tests can inspect them.

Right now the UIPanelInventoryPopupResult entry declares the close and OK buttons, m_AwakeMaterial, and that section's name label and texture. Nothing else in the popup is listed. The strengthen test looks for the reinforce value at PanelInventoryPopupResult(Clone)/m_strStrengthValue. The label actually sits under m_StrengthEquipSlot, so the test needs the nested path m_StrengthEquipSlot/m_strStrengthValue. I want the screen description to match the prefab's real hierarchy. That means registering m_ItemCombineEquipSlot, m_StrengthEquipSlot and m_addGemEquipSlot as UIEquipSlot, and the strength value as a UILabel beneath its slot.

I'll follow the pattern the entry already uses for m_AwakeMaterial's children, slash-separated paths with a "::Type" suffix, instead of adding some other lookup. That keeps the host declaration the one place that knows the popup's shape. I'm registering all three result slots, not just the strength one, because combine and add-gem results likely come back through this same popup and their tests will need them too. Whether each name matches a child in the prefab still needs a check. The strengthen test then has to use the nested path. It should still assert that the label reads "+1" after one reinforce, that ReinforceLvl becomes 1, and that the gold deduction is correct.